In the currency list pane, the Add command does nothing when clicked, so users cannot create a new currency from there. Clicking Add should open the currency editor, and once the new currency is saved it should show up in the list.

In UiCommandBarManager_CommandClick, COMMAND_Edit calls EditCurrencies and COMMAND_Close is handled, but the COMMAND_Add case has no body, so the click is silently ignored. I want Add to build a fresh CurrencyEntity and open it modally in the currency pane, "Obtavo.Windows.Forms.Panes.CurrencyPane", created via CreatePane with ParentPane as the parent. That is probably the same pane the edit path uses, so add and edit share one editor rather than getting a separate add dialog. The entity goes into _CurrenciesCollection only if OpenModalPane returns DialogResult.OK. A cancelled dialog leaves the collection untouched.

I call Refetch after the dialog either way, so the list reflects what was saved. Whether Refetch also picks up the new row by itself, making the explicit Add redundant or a duplicate, still needs a look. A test should check two things. Saving adds exactly one currency to the list. Cancelling adds none.